After an item is reset, setting its icon again leaves it blank. reset destroys the loaded title prefab but keeps the reference, so the next icon is never loaded. Reused items should show their icon again, and a failed prefab load should fail cleanly.

Right now reset calls recycleUI(m_contentWrapper) and then leaves the field alone. The old comment even says so: recycleUI only nulls its own parameter. Because of that, setIcon's check for m_contentWrapper==null is false after a reset, and loadTitlePrefabInner is skipped. The code then goes on to reparent and reposition a wrapper that has already been recycled. I'll clear m_contentWrapper in reset, right after recycling it, and update the comment. I'd rather fix it at the point where the object is released than add an "is it still alive" check in setIcon, because the stale reference is the real cause.

Once the field is cleared, setIcon reloads every time after a reset. loadTitlePrefabInner can probably return null, for example for an unknown id. So I'll return early when the wrapper is still null, instead of failing on the transform work. The other item class has the same load path, and it gets the same guard. A test should check three things: reset followed by setIcon loads a fresh prefab under m_contentTran, two setIcon calls without a reset reuse the same wrapper, and an id that can't be loaded makes setIcon return without throwing.